The lobby's skin screen in the test scene has no skin collection. Its skin-data panel is there, but none of the collection rows exist, so switching to the collection tab has nothing to fill. Tests cannot check that each set from SkinCollect.csv shows its name with how many of its skins are owned, its bonus, and which of its six skins are held. The collection grants bonuses, so it should be testable like the rest of the skin screen. That means one row per set in the data table, each with its six skin icons.

Right now the scene builder sets `UI_INVEN_SKIN` to an array of four. It fills only index 1, with a `Lobby_Skin_Data` panel, and then moves on to `Quests`. Nothing under that panel carries a `BTN_SkinCollect` component, so the lobby code that lists sets has no rows, labels or icons to write to. The game side can be reached, since the lobby script is getting a `Select_UI_SKIN` entry for changing the skin tab. What is missing is the objects for it to draw on.

I'll add a helper in the style of `Quests`, called right after the skin panel is made. It makes one row per entry in `DataTableManager.Instance.refSkinCollect` rather than a fixed number, so the rows follow the CSV. Each row gets `SCL_Numb` counting from 1 and the `Label_Name[n]` and `Label_SP_INDEX_VALUE[n]` labels that the row script probably looks up. It also gets an `Ob_Skin` array of six. Each of the six slots holds a `SkinCollect_Icon` with an `Ob_Active` child and a `Label_No` label inside that. The six icons share one name. That works only if `Child` makes a new object on every call instead of finding an old one by name, and I still need to check that. The table must also be loaded before the scene is built, or the loop runs zero times with no sign that anything is wrong. The numbering and label names are a guess at what `BTN_SkinCollect` expects, so they need checking against that script.

A test should open the skin screen on a save that owns some skins from one set and switch to the collection tab. It should check that the set's row shows the owned count and its bonus, that `Ob_Active` is on only for the owned skins, and that `Engine.Errors` stays at 0.